When a log is saved and loaded again, entries whose time is local come back at the wrong time. Syslog timestamps and receive times are local times. The saved timestamp is the milliseconds since 1970-01-01, and it is computed straight from the local ticks as if they were UTC. On any machine whose local zone is not UTC, a saved-and-reloaded entry is shifted by the zone offset. Saved files should record the true instant so that a round trip keeps every entry's time. There should also be a test that catches this even on machines that run in UTC.

When an entry is written out, the timestamp attribute is (timestamp.Ticks - Epoche.Ticks) / 10000. That is milliseconds since 1970-01-01, and the Kind of the DateTime is ignored. For UTC entries this is fine. A local DateTime, which is what syslog and receive times produce, has ticks that are wall-clock local. The written value is therefore off by the UTC offset. The reader probably treats the number as UTC, so the loaded entry lands at a different instant. The existing round-trip test never noticed. The test machines probably run in UTC, where local and UTC ticks agree, and the test compares timestamps directly.

The fix is in the writer. When timestamp.Kind is Local, I convert with ToUniversalTime() before subtracting the epoch. Other kinds are used as they are. I could instead change the reader to guess local time, but the file format says milliseconds since the epoch, and that only makes sense as UTC. Unspecified kinds keep their current treatment, and I leave that alone. Near DST changes, ToUniversalTime resolves ambiguous local times its own way. That is acceptable here.

The test has to force a zone that is not UTC, or it proves nothing. I set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData() so .NET picks up the new zone. In a finally block I restore the old TZ value, even when it was null, and clear the cache again so other tests are not affected. The bare entry is built with a DateTimeKind.Local timestamp, so it exercises this path.

The loaded timestamp will probably come back with a different Kind than the one saved. So the assertion compares expected.timestamp.ToLocalTime() with actual.timestamp.ToLocalTime(). That checks the instant, not the representation. Every other field assertion stays the same. The save runs in Ui.Run as before, and loading happens outside it. Changing an environment variable is process-wide, so this test could clash with tests running in parallel that depend on the local zone. That is worth a look.